The launch code in DragLaunch, and the pin counting nearby, has misleading names and leftover noise. The launch speed locals are called absX and absY, but they hold signed values, and the Y value ends up as the Z speed. The nudge code multiplies by 1f for no reason. I want these cleaned up so the code reads correctly, with no change in behaviour.

In the launch method, absX is the horizontal drag distance divided by laneWidth, scaled by maxSpeedX and divided by dragDuration. It can be negative, and it is clamped between -maxSpeedX and maxSpeedX. So "abs" is wrong. absY is half the vertical drag over the duration. It is clamped between minSpeedZ and maxSpeedZ and placed in the z slot of dir. That makes it a forward Z speed, not a Y value. I'll rename them speedX and speedZ so the names match their role. The formulas and clamps stay exactly as they are. In the nudge path, Translate(dir * 1f, Space.World) is the same as Translate(dir, Space.World), so I'll drop the multiplier.

These are pure renames plus removing a no-op, and both locals are only used inside the method. The sibling PinCounter cleanup follows the same idea: singular loop variable, plural fallenPins, and the unused down counter removed. A test should confirm that launch vectors and nudge offsets are unchanged for the same drag input.